Two problems hit the firmware upload. Clicking the start button again while an upload is running logs "upload already in progress", but then still resets the progress bar and switches the device back to its application, which disrupts the upload that is running. A second click should leave it alone. Also, when the folder has files like V_2_9 and V_2_10, the newest-file search picks 2.9, because the version is read as a decimal number. Version 2.10 should count as newer. And when an upload fails, the user should see that it failed, and the cursor should come back.

In the click handler, the else branch logs "upload already in progress" and then falls through to the code every click runs. That code checks abortFlag, zeroes progressBar1, clears label5, sleeps two seconds and calls JumpToApplication. So a second click during an upload sends the device back to its application mid-transfer. The fix is to return right after logging. The comment above JumpToApplication says it runs after every click, so I'll reword it to exclude a click made during an upload.

In HandleFileUpload, the catch only writes the exception to the console. The user gets no message in the log, and the cursor probably stays in its busy state, since it is set before the upload starts. I'll log "upload failed" and put Cursors.Default back through OnUiThread, because the catch runs on the worker thread.

SearchForFirmwareData turns "2_10" into "2.10" and compares it with Convert.ToSingle, so it becomes 2.1 and loses to 2.9. I'll track the highest file with a System.Version, which compares major and then minor, and keep filling the float LocalFirmwareVersion for the comparison with EvteRexDevice.FirmwareVersion, which is a float. That device-side comparison stays the same, and the doc comment should say it plainly. The log line also uses LocalFirmwareVersionString. After the loop, that string probably holds whichever file was parsed last, not the chosen one, so I'll set it from HighestFirmwareVersion.ToString(). The Version constructor needs at least two parts, and anything it can't parse lands in the existing catch, which ends the search. The doc comment already describes that behaviour.

For tests, the connect test should write V_1_5, V_2_9 and V_2_10 and expect "Selected firmware file: FSM1_FPP1_Test_V_2_10.bin". The programming test should click button2 twice, check that "upload already in progress" is logged, and check that the upload still ends with "upload finished". The firmware file has to be bigger, say 20 KiB, so the upload is still running when the second click lands.